Several things around the start scene need fixing. The parental gate shows six answer tiles, but their images do not come from the answer table, and its refresh action does nothing. Umeng's stock sample is built into every scene, so every run starts analytics with the placeholder key "app key" before the real supermarket key. It should run only when someone asks for the demo with `--umeng-demo`. Hiding a panel should destroy it by default, so its next showing starts fresh. The start-scene tests should check all of this, and also how often the game music starts when the shop opens.

Today the gate test only counts six children under the Answers node, which holds even when every tile is blank. `AuthenticationUI.Init` only creates the prefabs, and `OnRefesh` has an empty body. A refresh button would change nothing, and nothing checks that the tiles show images from the answer config. I want `Init` to fill the tiles through the same refresh path. The test should load the "answer" table with `FileUtil.loadConfig` and check that all six shown sprite names come from it, both before and after tapping a RefreshBtn. The scene builder needs that button wired to `auth.OnRefesh`. Asserting that the two name arrays differ depends on the refresh drawing a different set or order. I should probably check how `ProtectManager` draws its list, so the test does not fail now and then on a repeated draw.

For analytics, the cause is that `Scene.Build` adds `Example` to the game object. Every build then starts the SDK with "app key"/"App Store" and logs on, ahead of the supermarket start. I would rather move the sample behind an opt-in `--umeng-demo` argument than strip its start call. The sample stays intact for anyone who wants it, and normal runs report only the real key. The test still needs the sample's StartLevel and FinishLevel GUI, so it creates the object itself the same way the flag does.

That changes the expected order of distinct reports. The supermarket start comes first, then pause and resume, then the sample's start, log on, level start, level finish and kill process. The list goes through `Distinct` because SDK objects kept from earlier tests report the pause and the later events again. Distinct would also hide a repeated supermarket start, though. So I also want `Assert.Single` on that start, to pin that `UMengSDK` starts the SDK once.

`UIManager.HidePanel` currently defaults `isDestroy` to false, while its own comment says destroying is what gives a panel a fresh next showing. I want destroy to be the default. That means checking each caller that relies on a plain hide. In this file, the test that finishes subtasks and reloads GameUI through `LoadingUI` expects the panel to be only hidden, so it must pass false explicitly.

The start-button test now opens the shop through `OpenShop` rather than tapping StartBtn directly. It should also pin that "♪ GameBGM" appears exactly twice in the log by then. That guards the music against being started an extra time, or not at all, on the way into the game.